Each rule-condition command handler stamps its condition type from its own local enum, ConditionTypeEnum. The evaluator side reads a different set, ConditionTypeOptions. Nothing guarantees that the integer stored for a knowledge-base condition matches what evaluation expects. The handlers and the evaluator should share one source of condition-type values.

Right now the knowledge-base post handlers build a rule condition and set ConditionType by casting ConditionTypeEnum.KnowledgeBasePostDateDifference or ConditionTypeEnum.KnowledgeBasePostLastRateValue to int. That integer is what gets persisted. The subject condition factory later compares against the same int, but it uses ConditionTypeOptions. Two enums describe the same concept, so a reordering or an addition in either one can silently break matching. The shared Pelbefen.Shared.Helpdesk.RuleConditionType is the place every handler and the factory can point at. I am switching both cast sites here to it, and the member names stay the same for these two.

The real risk is the numeric values. Rows already stored hold the old integers. The shared enum probably has to keep KnowledgeBasePostDateDifference and KnowledgeBasePostLastRateValue at those same numbers, and I still need to confirm that. The sibling handlers and the factory are moving the same way. A test should create each condition type through its handler and check that the factory builds the matching condition object from the stored int.